In the quest-win handling, the local variable that holds the unit who plays the victory voice line ("battle_0029") is called `currentunit`. That name is misleading: in arena-skip fights it holds the leader, and when an enemy acted last it holds the last player-side skill user. I want it renamed so it reads as the unit that speaks the line. Behaviour must not change.

Right now the victory block declares `currentunit` and fills it one of two ways. In a skipped arena fight it is the unit from `self.Battle.Units` that is the leader, player side, in the entry and not a sub. Otherwise it starts as `self.Battle.CurrentUnit`, and if that unit is not on the player side and `mLastPlayerSideUseSkillUnit` is set, it is swapped for that unit. Then, if it is not null, it plays "battle_0029". In two of those paths the value is not the current unit, so the name works against the comments that explain who speaks. I'm renaming it to `speaker`, since that is what the variable is for. I considered `victoryUnit`, but that suggests the unit caused the win, and that isn't what this code decides.

This is a pure rename inside one scope, so every use has to change together: the declaration, the arena assignment, the else branch, the enemy-side check and swap, the null guard and the voice call. The conditions, the null handling and the order stay exactly as they are. I also need to make sure the new name doesn't collide with another local or a lambda parameter in the enclosing method. A test would only need to confirm that the same unit still speaks in each path: an arena skip, a player acting last, an enemy acting last with and without a recorded skill user, and a null current unit.